The discrepancy lookup assigns each query result to a throwaway local before copying it into `orders`, in both the receiving and non-receiving branches. This adds noise without purpose. The code should be tidied so `orders` is filled directly, with the same filters and results as today.

In both branches of the `query.IsReceiving` check, the code awaits a filtered `db.a_discrepancy` query into a local `discrepancyOrders` and then immediately assigns it to `orders`. The local has no other use, so it only adds a line and a name to each branch. The receiving branch filters on WarehouseId, IsActive, and not IsReceived, IsPutaway, IsClosed or IsCancelled. The other branch filters on WarehouseId, IsActive, and not IsPutaway or IsCancelled. Both filters must stay exactly as they are. The same kind of cleanup is going on elsewhere, for example a redundant serial alias and a two-step navigation to the receiving record.

I assign the awaited `ToListAsync` result straight to `orders` and leave the predicates untouched. The later `orders != null` check and what follows keep working as before. The local existed only inside each branch, so nothing outside the branches refers to it. Nothing changes in behaviour, so existing tests for both branches should pass unchanged. A regression test should check the set of orders returned when `IsReceiving` is true and when it is false.